The friend search popup is only checked for opening on its own level. Nothing confirms that searching actually works. The test needs to reach the popup from the basic menu's add-friend button, type into its text field, and cover three cases: text that is too short must raise the minimum-length warning, text that matches nobody must show the empty-result text, and a real nickname must list that player. Adding that player must then land a friend request in their inbox. Without this, a broken search or request path would go unnoticed.

Today the only coverage of the search popup is FriendSearchPopupOpensOnItsLevel. It shows the popup directly through PopupManager and checks that its controller and model appear. It never types, never searches and never sends anything. I want to replace it with a flow test next to the other friend tests, which already use Other, Returning, Call and GetMyFriends. The new test should go through the real entry points: OnAddFriendButtonPressed on the basic menu, then SearchButton on the popup.

Typing needs a small helper. The popup reads its tk2dUITextInput in _textInput, and on a device the text comes from a TouchScreenKeyboard. So I give the input an active keyboard, set Text, step the host, mark the keyboard done, step again, and clear it. Then each search follows the same path a player would take. I could set a field or call a search method directly, but that would skip the keyboard-done handling, and that handling is what triggers the search.

The search list is a ScrollableList held in _searchScrollableList. Like the menu's friend list, it needs its camera sized in pixels and a row size, or rows never come into view and the first page is never asked for. So the scene setup for BasicMenuController gets generalised into one helper that takes an owner and a field name, and SearchFriendPopUpController gets an entry of its own.

The test should pin down several things. "ab" must bring up a popup whose message is the localized ui_search_friend_min_word_to_search, and that popup must close after OnRightButton. A random "nobody…" name must make _emptyResultText active. The other user's nickname must produce an ItemSearchBehaviour row whose _playerNameText matches, and _emptyResultText must be hidden at that point. I search for the other user's nickname, read just after Other switches to them, so the row I pick is probably theirs. That is worth a look, since two users may share the nickname. After tapping the row's AddButton, I switch to the other user, and their inbox must hold exactly one friend request, from my id.